The shared-songs test helper builds a new creative song by loading create mode without waiting for anything and then saving straight away. A real player reaches the studio, edits the song and returns to the menu, which is when it is saved. The helper should make its songs the same way, so that the tests cover the real path.

Right now CreateSong calls gm.LoadGameMode(GameModes.create, name, false, bandScene). It does not wait for the studio, then adds a "Loop 1" level to brainData[0] and channel 0. It then calls gm.SaveGame() directly and opens the creative songs menu. The song is saved before the studio has loaded and without the menu being entered, so anything that depends on those steps goes untested. The menu-side rebuild of creative song buttons and the lab robots are probably among them. The posters are ordered by the files' write times, so what matters is when the save actually happens.

My plan is to pass true as the third argument, which is probably the flag the real flow uses. I will wait until Scenes.Studio is loaded and gm.loadingScreen is inactive, then add the loop as the loop editor would. After that I call gm.LoadMenu() and wait for TestGame.MainMenuShown instead of calling SaveGame, on the expectation that returning to the menu saves the song. Callers that create several songs in a row will then get write times in creation order. The tests should still find each song listed in the creative menu.